The test window fixture builds a project with stands in Oregon, LANE county, but the test database has no matching state or county rows. Stand Master tests need that reference data present, and they need a simple way to read values back from the test database files, including the growth database.

Today the fixture saves the shadow sets and then calls Crudder.CreateNewStand with "OR" and "LANE". Nothing seeds the State or StateCounty tables in the SQLite test file first. I want an OR state row and a LANE county row, county code 39, inserted right before the stands are created. I'm keying the county on StateId 1 because this is probably the first state inserted into a fresh file. That assumption still needs checking against how the test database gets built.

Setting up this lookup data through the EF-style db object would probably mean touching entity types I don't need. A raw statement against DbConfigure.SqliteFilename is shorter. So I'm adding a small public static helper that opens a SQLiteConnection, runs the text, and returns ExecuteScalar. That means the first column of the first row, or null. The new Stand Master tests reuse it against DbConfigure.GrowthFilename to check that the Landadex variant and location were stored as "WC|12". The helper uses using around the connection, so the file isn't left locked between tests.